The configuration-document service exposes its get-by-id lookup as `GetDocumentosConfiguracionDoById`, a garbled name that doesn't match the entity or the sibling methods. Callers want it named for what it fetches, a single `ConfiguracionDocumento` by id, and the tests should keep compiling and passing.

The lookup on `ConfiguracionDocumentosService` and its interface currently carries the name `GetDocumentosConfiguracionDoById`. It calls `GetAsync` on `GetId/{id}` and returns one `ConfiguracionDocumento`. The name reads like a typo. It is out of step with `GetListByConfiguracionId`, with `GetDocumentos`, and with the `GetConfiguracionById` used for configurations in the same test. I'll rename it to `GetConfiguracionDocumentoById` in both the interface and the implementation. The signature and the endpoint stay the same, so behaviour doesn't change.

Because this is a rename and not an added alias, every caller must be updated. The `ClientesTests` case passes the method group to `Consultar` as the get-by-id delegate, so that reference has to change. Other callers, such as Blazor components injecting the interface, probably exist and still need a search. The compiler will flag any I miss. No new test is needed, because the existing round trip through `Consultar` with the renamed delegate already exercises the lookup.